A coop box used from the bag can be started and a guild mate can be invited, but the flow never finishes. The invited mate never helps, so the box's progress stays at 0 out of the three helps it asks for, and the Open button never shows. The server puts the player in a guild of two, so there is only one mate who could help anyway. The box should need only as many helps as that guild can give, and an invited server player should help straight away. Opening the box should then pay its 200-coin reward and use up the box, so the whole coop box path can be exercised end to end.

Today the test uses coop box 8001 from the bag and sees the CoopBoxWindow with a processNum of "0/3", BtnSelect visible and BtnOpen hidden. It checks the reward preview, invites the one mate, and confirms the window closes. When the box is used again, progress is still 0 and mInviteIds holds just that mate. The test then closes the window with DefaultCloseButton. Nothing after the invite ever changes the box's state, so CSCoopBoxUse and the reward payout are never reached.

There are two causes. First, invited players on the server only get recorded in the invite list and never count as helping. Second, the three-help requirement can't be met: the player is put in a guild of two, so exactly one mate can help. Even with auto-help, the box would be stuck at 1/3.

I could grow the server's guild to four so three mates can help. That means more invites and more state to manage in the test, and the comment's point about the guild of two and message 148 would no longer fit. I could also add a separate "mate helps" step the test triggers by hand, but that exercises nothing the client does. The simpler route is this: the box needs one help, and the server's players help as soon as they are invited. Then a single invite completes the box, and the test follows the same path a real player would.

Several other places have to change with this. The need count for 8001 has to become 1 wherever the server's CoopBoxTable data lives; the shown "0/1" depends on it. The server's invite handling has to mark the invited mate as a helper and bump progress, so the next CSCoopBoxSync reports progress 1 and the client shows BtnOpen. CSCoopBoxUse has to pay the JsonRward 8001 reward and take one box out of the bag. I still need to check how the server handles the same mate being invited twice. Progress should probably not go past the need count, so the count stays right.

The test should pin down each visible step. Before any invite it should show "0/1" with progress 0. After the invite and reopening, BtnOpen should appear, mInviteIds should equal the mate, and progress should be 1. Clicking Open should raise m_Coin by exactly 200, which needs a polled wait because the payout comes back from the server. The bag count for 8001 should drop by one, and the CoopBoxWindow should close. I'll read the coin and box counts just before the click so earlier steps don't skew them. I'll also rename the test so its name says the mate helps and the box opens.